Under Mono, leaving a claim in the claim viewer shows the "Changes has been made" prompt even when nothing was edited. Only clicking into header or line fields is enough to trigger it. Leaving an unedited claim should ask nothing and leave it as it was, the same as on .NET.

Right now, leaving the claim calls Validate and then TblClaimHeaderBindingSource.EndEdit, and after that DsClaims.HasChanges() decides whether to show the save prompt. On Mono, bound text boxes and grid cells write back every value they displayed, even ones nobody edited, and an empty value comes back as "" where the original was probably DBNull. That leaves rows in the Modified state with no real change in them. To avoid touching the binding on each control, I handle it in one place before the HasChanges check. For each ModifiedCurrent row in tblClaimHeader and tblClaimDetail, I compare every column's current value with its Original version. I count two values as equal if they are Equal, or if both turn into an empty string. When every column matches, I call RejectChanges on the row. Rows that really were edited stay modified and still prompt. Added and deleted rows are not affected.

A test should open a claim and switch to the header tab and then the line tab. It should click into line cells, including an empty one, without typing anything, and then move to another batch row. It should check that no message appears, that the claim's tStatus in the database is still "Added", and that the detail grid still has one row.